Two static helpers take a SemanticModelAdapter as their first argument: IsGetObjectDataMethod and GetAssociatedFields. Today callers must invoke them through the helper class. New rule code that already holds a model should be able to call them directly on the model. This keeps those call sites short and readable.

IsGetObjectDataMethod checks a method declaration's identifier against the ISerializable GetObjectData names. GetAssociatedFields traces the returned expressions of a node to the fields they read. Both are public static and take SemanticModelAdapter model as their first parameter. The simplest way to let callers write model.IsGetObjectDataMethod(node) or model.GetAssociatedFields(node) is to add "this" to that first parameter. I prefer that to instance methods on the adapter or wrappers elsewhere, because the logic stays where it is.

This only works if the enclosing class is a static, non-generic, non-nested class. I still need to check its declaration. Existing static-style calls keep compiling, so no caller has to change. I should check that no other extension method with the same name and signature on SemanticModelAdapter is in scope through imports, which would make calls ambiguous. There is no behaviour to test beyond a compile check. A quick test that calls each method in extension form would pin the new usage down.